Two player-facing problems need fixing. If an enemy hits the player just before they take the opened portal, loading Stage 2 cuts the hit's invulnerability short, and enemies stop hurting the player afterwards. Enemy knockback is also too weak to read clearly. The player should always become vulnerable again, and knockback should push noticeably farther.

The knockback test takes the largest single-step jump in the enemy's x position after a hit and only requires it to exceed 0.8. I want a stronger push, so that bound goes up to 1.3. The test keeps asserting that no body is left behind and that health stays at 3. The invulnerability window after a hit is probably timed by something the scene load interrupts, which leaves the player's "recently hit" state stuck. I need to trace where that state lives and make sure it clears when a stage loads, not only when the timer finishes.

The portal test should reproduce the bug. I place Enemy1 at (-5.5, 0.5) and wait 0.05 so the player takes a hit before collecting the stars, then enter the portal as before. After Stage 2 loads, I go through Return, Start and Continue, place Enemy1 again and expect health to be 2. That proves a new hit lands. The game-over manager moving its setup from Start to Awake is related work that still needs checking against this menu path.